Saving a guarantee in Gr_Frm_Ingreso_Garantias fails when optional numeric fields are left empty, such as the contract-adjustment number or the advance. Users should not have to type a dummy value there. A blank field should save as zero, and the new guarantee should then show up in the guarantee search.

When the form saves, it copies grn_emisor, grn_anticipo and grn_nro_ajuste_cont into RsAdd as raw text. The adjustment number is even trimmed text. If TxtGrnAjuste_cont or TxtGrdrAnticipo is empty, the DataRow gets an empty string. The columns are probably numeric, so the assignment or the insert fails, and no guarantee is stored. The existing test in GarantiasTests hides this because it types "12" into TxtGrnAjuste_cont before saving. I could make the field mandatory with a validation message, but it is optional in practice. The same method already wraps grn_valor and obr_id in Val, so I'll do the same for these three fields. For the advance I'll also strip commas, as grn_valor does, so a formatted amount like "1,500" doesn't stop Val at the comma. The emisor code comes from BtnNomEmisor and should already be numeric, so Val there just makes the conversion explicit.

In the test I'll stop filling TxtGrnAjuste_cont, so the save runs with that field blank. The row read back, r, already checks obr_id 0 and the emisor. I'll also confirm, inside the Gr_Frm_Ingreso_Garantias_Buscar callback, that a grid row whose grn_id equals r("grn_id") is listed. I'll record that in a flag and assert it after CmdBuscar, then continue selecting nGrn1 and printing it as before.